The goal-list code in the AtlasGuardian namespace builds its badge, item borders, check boxes and icons with fully qualified calls such as AtlasPlatform.AtlasApp.Ba and AtlasPlatform.AtlasApp.B. Nearby code in the same method already calls BD, T and AtlasIcon without that prefix. The prefixed style repeats a long qualifier on every brush, makes the lines hard to read, and differs from the rest of the file. Other UI files in the namespace have the same problem. Please make these calls use the short form. Colors, alpha values and layout must not change at all.

Right now the goal section computes goalDone with a LINQ Count over goals. It colors the summary badge green when goalDone == goals.Count and blue otherwise. For each goal it builds an item border, a 24×24 check box and a 42×42 icon tile. Every translucent brush goes through AtlasPlatform.AtlasApp.Ba(hex, alpha) and the badge text brush goes through AtlasPlatform.AtlasApp.B(hex). The same method calls BD, T, AtlasIcon and reads _isDark with no qualifier at all. So the code already runs in a context where the AtlasApp helpers are reachable by their simple names, probably through a partial class or a static import. The fully qualified calls are just leftover noise, not a way to reach something that is otherwise out of scope.

The other UI files in the namespace show the same pattern. One mixes AtlasPlatform.AtlasApp.AtlasIcon, AtlasBtn, AtlasSectionTitle and Ba with plain calls. Another qualifies T, AtlasMetricTile, BD and even _isDark. I'm normalizing all of them together so the codebase settles on one convention. I don't want to fix one file and leave the rest inconsistent.

The simplest fix is to drop the qualifier and call Ba and B directly. One alternative is to add a using static for AtlasPlatform.AtlasApp. That is unnecessary here, because BD and AtlasIcon already resolve unqualified in this method. Another alternative is to cache the brushes in locals. That would restructure the code for no real benefit and could change evaluation order. A pure rename keeps every argument identical: the ternaries on goalDone == goals.Count and g.Done, and the alpha values 32, 85, 68, 102, 40, 53, 119 and 34.

The main risk is overload resolution. If the enclosing type, or one of its bases, declares its own Ba or B with a different signature or behavior, the unqualified name would bind to that member and not to AtlasApp's. I still need to check that Ba(string, byte) and B(string) resolve to the same AtlasApp members. The explicit (byte) casts on the g.Done branches matter here. Without them the conditional would be int and could pick a different overload or fail to compile, so they stay. The literal alphas like 32 and 119 convert implicitly to byte as constants, exactly as before.

Nothing else in this method has to change. Grid.SetColumn, the margins, the corner radii and the Cursor stay the same. I need to look at whether any file in the namespace sits outside the partial class that exposes these helpers. A file like that would need either the qualifier or a using static before I strip it.

A test should pin the rendered output, not the syntax. It should build the goal section with one goal done and one not done, then check the brushes. The badge brush should match #22c55e only when all goals are done and #3B82F6 otherwise. A done goal's border should use alpha 68 and a pending goal's border should use 102. The check box background should use 40 or 53 depending on state. Comparing color and alpha against the values the qualified helpers produce confirms that the rename bound to the same implementation.